If power is cut after a base spin shows its result, or during a free game, the game cannot recover that round when it restarts. The round's outcome (reel stops, bet, line, win still to take) should be saved at that moment, so a restart can return the player to where they were.

Right now, when GemShowWebWinLineCommand shows the base-game result, it fills in baseHistory's currentWin, win and credit and nothing more. The round never reaches a recovery save at the point the stops are known, so a restart cannot rebuild the reels or know that a win is still waiting. In the free game nothing is saved here at all. I want this to be the save point for the base game. It should also record bet, line and rng.baseGameRNG in baseHistory, mark the recovery state as BaseGame/takeRNG, and dispatch SAVE_BASE_DATA. In the free-game scene it should dispatch SAVE_FREE_DATA.

The edge case is a spin with no win. That game is over here, so its history has to be stored now through plat.saveBaseHistory. A win's history waits until TakeWinAmountCommand, which books it unless the gamble already did. If I saved it in both places, every winning game would be recorded twice. Tests should cut power after a winning spin and after a losing spin, then check that the reels and the pending win come back, and that each game shows up exactly once in the history and the meters.